In the achievements panel, the local variable named `playerData` does not hold the player's data. It holds only the player's achievement records. This happens in both the claim handler and the method that fills the list. The name misleads anyone reading the join, filter and claim logic, and that logic is already delicate because item ids are indexes into the built list. The same kind of vague local names turn up elsewhere in the UI code. I want these locals to say what they contain, with no change in behaviour.

In `OnAchievementClaimed` and `LoadAchievements`, the code calls `_dataProvider.GetSingleData<PlayerData>("Data/defaultPlayerData")` and immediately takes `.Achievements`. It stores the result in a local called `playerData`. That local is used four ways. It is the outer sequence of the `SelectMany` join against the definitions from `ACHIEVEMENTS_PATH`. It drives the backwards loop that removes entries whose `Prerequisites` contain -1 when the matching player record's `State` is not `AchievementState.Claim`. It feeds the `FirstOrDefault` that finds the clicked item's record. In `LoadAchievements`, it also feeds the `Where/Select/FirstOrDefault` that reads each row's state. Every one of these uses treats it as a collection of per-achievement records. So the name `PlayerData` collides with the type and suggests the whole player object.

The problem is only readability. These two methods have to build the same list in the same order, because `achievementItemController.Id` is used as an index into it. Anyone checking that the two builds match has to keep reading "playerData" and mentally translating it into "the player's achievement list". I'll rename the local to `playerAchievements` in both methods. The lambda parameter `playerAchievementData` already describes a single record well, so the collection name and the element name now fit together.

One alternative is to keep a real `PlayerData` local and write `.Achievements` at each use site. That adds noise in three places per method and re-reads the property every time, with no gain. A bigger option follows from the comments saying both lists must be built "exactly as in LoadAchievements": pull the join and filter into one shared helper. That would probably be worth doing. But it changes structure, not just names, and it deserves its own review. Here I keep the scope to naming so the result can be checked by eye as behaviour-neutral.

For edge cases, I need to make sure `playerAchievements` doesn't shadow or collide with a field or another local in either method, since C# rejects a local that conflicts with an enclosing scope's name. I'll also check that every use inside the lambdas is renamed consistently. A leftover `playerData` would either fail to compile or, if a field of that name exists, silently bind to something else. That second case is the one worth a careful look.

The same cleanup applies in the other UI files. The offline double-reward code has a `DateTime d` built from the stored extra-double-gold ticks, which becomes `extraDoubleGoldTime`. The gold-per-second display has a `result` that is really a hex colour string shared by the amount and the "/sec" tag, which becomes `hexColour`. Both are pure renames within a single method. I'll also read the comparisons and format strings around them to confirm nothing else shifts.

There's no new behaviour to test, so a test should pin down that nothing moved. After loading, the achievements list should have the same rows in the same order with the same states. Claiming the row at a given index should still resolve to the same achievement and update only a record that is in the Claim state. The twelve-hour check and the green or white colour choice should give the same outcomes for the same inputs.